On some printing and preview surfaces, text on the PUR101 report lands in the wrong place or at the wrong size. The page is laid out in page units, but some GDI+ implementations measure and place text in device pixels whatever the page unit is. Row heights, wrapping, the grey warning shading and the legend row breaks should all line up with where the text is actually drawn, on every surface.

PUR101 uses the Graphics object's own MeasureString and DrawString. The cell routine measures within the layout rectangle so that long text wraps, and the returned height moves the next row down. It then places Gainsboro shading at right − width, bottom − height, and draws the text. The legend routine measures "M " plus each enum description to decide whether that entry still fits on the current row. When a surface treats text in pixels while the page unit is something else, every one of these numbers is off: rows overlap or gap, the shading misses the text, and descriptions wrap at the wrong point. The same problem is being fixed in the rich-text printer, CombustionSafetyFailureReport and ReportEnergyRating by routing text through shared page-aware helpers, MeasurePageString and DrawPageString. I want to use those helpers here too, instead of converting units locally in each report.

The measuring calls and the drawing call have to change together. The shading is sized from the measured text, and mixing the two paths would make it drift from the drawn text again. The overload that takes a layout size matters, because the wrapped height must still cover every line. A test should print a multi-line cell and a legend that wraps, on a surface that behaves this way. It should check that the next row starts below the last wrapped line, that the shading box encloses the text, and that the legend row breaks fall where the descriptions really overflow.